Header selection code in FarPoint.Win.Spread reaches into a sheet's internal model container (the Models object and its fields such as columnHeaderSpanModel, columnFooterSpanModel and rowHeaderSpanModel) to look up header spans. That ties selection logic to internal field names and layout, and it breaks whenever that container is reorganized. Header and footer span lookups should go through the sheet's public span model accessors, so that selection behaves the same for both CellSpanSelectionPolicy.Contained and CellSpanSelectionPolicy.Intersected but no longer depends on private storage.

Today, when a column header, column footer or row header cell is selected, the Contained policy finds the span that holds the clicked cell and widens the selection to it. The Intersected policy builds a full-height or full-width CellRange and walks every span from GetEnumerator(-1, -1, -1, -1) to gather the ones that cross it. Both paths get the span model through sheet.Models plus a lowercase field, choosing between footer and header on isFooter for column cells. The only problem is this access path. The lookups and the range arithmetic are correct and should stay exactly as they are.

The sheet already exposes ColumnHeaderSpanModel, ColumnFooterSpanModel and RowHeaderSpanModel, so I'm switching each call to those properties and keeping the Find and GetEnumerator calls untouched. I'm not adding new helpers on Models, because that would keep the coupling. The same cleanup is happening elsewhere: the selection model is now reached through Models.SelectionModel2, and segment lookups move from Find to GetSegment. So the internal fields are probably being renamed or hidden, and every reference to them has to move together or the build fails. I still need to search the project for any other use of Models.columnHeaderSpanModel and the related fields.

One thing to check is whether the public properties return the same model instances the sheet uses for layout. If they returned a wrapper or a copy, the Intersected enumeration could behave differently. Tests should cover four cases: clicking a spanned header cell under Contained expands to the full span, doing the same on a footer uses the footer spans and not the header spans, a row header under Intersected collects every overlapping span, and an unspanned cell selects just itself.